Copying table indexes to another database does not work as intended. Indexes whose NULLS value is "0" never get the WITH IGNORE NULL option. When no specific index is requested, only the first index is copied instead of all of them. When a single index is requested by name, the matching logic compares the wrong value and can fail instead of creating that index. The index copy needs to recreate the same set of indexes, with the same null handling, as the source table.

In all three places that build a CREATE INDEX statement, the code tests `r["NULLS"] == "0"` or `memberSource[j]["NULLS"] == "0"`. The left side is an object from a data row, so C# compares references, not string contents. That test is probably never true, so the WITH IGNORE NULL branch never runs. Calling ToString() before comparing makes it a value comparison. It has to be fixed in each of the three spots, since they are copies of the same logic.

In the second routine, the loop ends with an unconditional break right after the first CREATE INDEX runs and is added to Indexes. That fits when the caller asks for one `targetIndex`, but when `targetIndex` is empty only one index is created. I want the break to apply only when `targetIndex` is non-empty, so the empty case runs through every index.

The third routine is worse. When `indexName` is set, it compares `memberDefault`, not `indexName`, against `memberIndex`. On a match it sets `k` and then sets `j` to `memberSource.Length` while still inside the loop body. The body then goes on to read `memberSource[j]`, which is probably out of range. Rather than patching that index juggling, I'll skip any entry whose name differs from `indexName` with `continue`, and break after creating the match. With an empty `indexName`, the else branch still sets `k` to 0, and every entry is created. A test should cover three cases. A source index with NULLS "0" should get WITH IGNORE NULL when it has a primary clause. An empty target name should copy every index. A named index should create exactly that one index, and a name that doesn't exist should create none.